Loading a project, whether the user confirms a reload from disk or it goes through the token-based load with its progress window, only works right if each caller switches on one extra option of the XML reader by hand. The reader should behave correctly by itself.

Right now both the reload branch, after the user answers Yes to the message box, and the token-based load build a `GalriVia.XMLInOut` and then set `_f43f2_ = true` before reading. What that option does is unclear from its name. What matters is that correct loading depends on every caller remembering the assignment. Any other place that creates an `XMLInOut` probably gets different behaviour if it leaves the flag out. I would rather make that behaviour part of the reader itself, or its default, than add the same line to every caller. That way these two call sites need nothing beyond the constructor and, for the second one, `_f2893_ = token`.

The reader in the other file has to change with this, and I still need to look at every remaining reference to `_f43f2_` so nothing relies on it being false. The reload path then sets `_f40c6_ = false` on the reloaded `_f411e_`. I am not changing that, but I should check that the reloaded tree still comes back with untranslated text, as the comment there expects. Tests should load a project through both the reload and token paths without touching the option, and confirm the result matches what the old explicit assignment produced.